Several routines in this form pick items by starting at a random index and walking through the material list with wrap-around. Once the walk passes `FLAG_YOBI_17` and wraps to the start, it goes wrong: positions are revisited, and the loop may never end unless something inside it breaks out. The walk should visit each position in the range exactly once, from the random starting point, wrapping past the end at most once. All copies of this walk need the same fix so that selection stays fair and the form does not hang.

Fifteen places in this form share one pattern. They take a random start `k` from `main.AppData.Random(FLAG_YOBI_17)`, then run a `for` loop with counter `a` from `k` while `a < k + materialAll_.Size()`. Inside the body, when `a >= FLAG_YOBI_17`, the code subtracts `FLAG_YOBI_17` from `a` to wrap the index back to the start. The intent is a circular walk of `materialAll_.Size()` steps starting at `k`.

The fault is that `a` is both the loop counter and the wrapped index. C# lets a `for` variable be changed inside the body, so the subtraction moves the counter itself back down. After the wrap, the increment keeps going from the low value while the bound `k + materialAll_.Size()` stays the same. So indices from the start of the range get walked again. If `k + materialAll_.Size()` is greater than `FLAG_YOBI_17`, the counter can reach `FLAG_YOBI_17` again, drop back again, and never meet the exit condition. Whether it ends then depends on some break inside the body; I should check how `hoge` and the rest of the body behave. Either way, the walk goes beyond the intended number of steps.

The smallest fix is to split the two roles. I'll rename the loop counter to `n`, running over the same bounds, and declare `int a = n;` as the first line of the body. The existing wrap check and the rest of the body keep working on `a` exactly as before, but the subtraction now changes only a per-iteration copy. The counter then makes exactly `materialAll_.Size()` steps. I considered using a modulo expression instead, or moving the walk into a shared helper, since fifteen copies is a lot. But a helper would mean rewriting bodies I don't need to touch, and keeping `a` as the name means nothing below the loop header changes. That keeps the risk low across so many near-identical blocks.

One edge case needs care. The wrap subtracts `FLAG_YOBI_17` only once. That is enough only if `n` stays below twice `FLAG_YOBI_17`, which holds when `k` is below `FLAG_YOBI_17` and `materialAll_.Size()` is no larger than `FLAG_YOBI_17`. I should confirm that `Random` returns values strictly below its argument and that the material list is never larger than that constant. If either fails, `a` could still be out of range after the fix, which would be a separate bug. When `materialAll_.Size()` is zero, the loop simply does not run, same as now.

I'll apply the identical change to every occurrence so the blocks stay consistent. Any use of `a` after the wrap keeps the same meaning, because it is still the wrapped index for that iteration. A case where the body assigns `a` expecting to skip ahead would now lose that effect, so I'll scan each body for other writes to `a`. From the repeated context I only expect the wrap itself.

For testing, I'd pin the random source so `k` lands near the end of the range, for example `FLAG_YOBI_17 - 1`, with a list big enough to force a wrap. Then I'd check that the loop ends, that the number of steps equals `materialAll_.Size()`, and that the indices visited are `k` up to the top of the range followed by the low indices, each once. A second case with `k` equal to zero checks that a walk with no wrap behaves as before.